Loading a table and saving it back loses data. Any column the loader marks as NODEFINE is read in and then written out empty, so one round trip through the tool erases that column's contents from the file. Saving should write those cells back exactly as they were read, so unmapped columns come through a load/save cycle unchanged.

Right now the loader parses each row into sections1. The switch over column names fills the fields of poItem, and the NODEFINE case does nothing. On save, the matching NODEFINE case appends an empty string. Nothing keeps the original text, so the data is gone once the load finishes. The struct has no field for unmapped columns, and I don't want to add per-table fields to every struct. Instead I'll keep a side dictionary keyed by the row struct, the same way spaceList already tracks empty Id cells per item. It holds the whole split array for any row that reaches a NODEFINE column. On save I look the row up and write cells[j] if it is present.

Edge cases. Rows saved without an entry, such as rows added in code, still write empty. A row with fewer cells than the header has to be guarded with j < cells.Length. The dictionary must be cleared alongside spaceList on reload. The same pattern has to go into every table loader, since they all share this bug. A test should load a file with an extra column, save it, and check the output matches byte for byte.